The rule for deciding whether a bill is closed (it has a non-empty BILL_TIME) is written out separately in three places in this plugin: choosing the transaction table, choosing the payments table, and filtering by check status. If one copy is edited and the others aren't, the plugin could read a bill's items from one table and its payments from a table meant for a different state. I want a single definition of "closed" that all three places share, with behaviour unchanged.

Right now CreateTXTable checks that the trimmed BILL_TIME is not empty and picks the SDET table when it isn't. CreatePaymentsTable does the opposite check and returns CreatePXTable(billNo) for open bills. IsCheckStatus computes the same boolean inline, and the comment "A bill is closed once it has a BILL_TIME" sits only there. The logic is identical everywhere, but it is copied three times, and one copy is written in negated form, so a reader has to work out that they agree.

I'll put the rule in a private static helper that takes the SLS table, move the comment onto it, and have all three callers use it. CreatePaymentsTable will call the helper negated, which keeps its early return for open bills. IsCheckStatus loses its local variable and compares against the helper directly. It stays static, so the helper must be static too. I'm choosing a function over storing the flag on the table, because all the callers already receive tblSLS and the rule depends only on the current record's BILL_TIME.

The edge cases stay exactly as they are: a BILL_TIME that is all whitespace still trims to empty and counts as open, and CheckStatusType.All still matches every record. Nothing outside these methods needs to change. A test should cover one record with a BILL_TIME and one with a blank or whitespace BILL_TIME. It should check that each record gets the expected transaction table (the SDET table, or otherwise the T11 table for dine-in) and the expected payments table (PMT versus PX), and that the Closed, Open and All status filters return the expected records.